When a common or friend PVP match starts from the waiting/loading screen, the game doesn't record which kind of PVP is being played. Code that runs later, such as the end of a lost battle, needs to know the match type to behave correctly. Starting either match should record its kind.

In the waiting screen's start branch, a common match calls SCV_GeneralWarMatchStart and a friend match calls SCV_MatchFriendGeneralWar. Neither sets PVPRealTime.nPVPType, so that static field keeps whatever value an earlier battle left in it. PVPRealTime.m_nMyTeam now reads through to nPVPType, and the end of a lost battle reads it as the kind of PVP being played. A stale or default value could therefore send that handling down the wrong path. The simplest fix is to set nPVPType to 2 for common and 3 for friend right before each request. Setting it there, rather than inside the callbacks, means the value is already in place whatever the callback does next.

Other PVP entry points, such as dominion or world item scenes, probably need their own values, and I should check where they start. A test should start each match type and check nPVPType before the callback runs.